The lobby tests check very little. The start test reads the expected level, coin, oil and helmet counts and the selected bike from the game's own data, so wrong defaults or a save that never loaded would still pass. The save test has the test helper make the backup itself, so it cannot show that the game backs up its save when it starts. I want these tests to state the real first-run values, to have a separate game process make and read the backup, and to make the long first-run escape sequence shorter to read.

Today StartShowsTheCountsAndTheSelectedBike takes GameData.instance and builds every expected label from it: level, coin, oil and helmet formatted with "N0", and the company and model strings from selectPurchaseMotorbike.data. The save test works the same way. It reads the starting oil from GameData before quitting, then expects start plus 300 after reloading and start again after tampering. These tests' label checks can only fail if the UI shows something different from the data object. If that object holds the wrong values, or the save never loaded, the expectations change with it and the tests still pass.

So I am writing the first-run values as literals: level "1", coin "1,000", oil "10", helmet "5", company "ROSSA", model "2015 RC300 Red". With those, the save test becomes concrete. The first-run bonus popup's OK adds 300 oil, so after a reload the label must read "310". Once the oil entry's hash value is overwritten with 32 zeros, the game should throw that value away and show the default "10". If someone changes a default, these tests break on purpose, which is what I want.

The backup check has a second problem. Relaunch calls Mibelio.PlayerPrefs.Backup() itself, so the test is checking a file the test helper wrote. I want a real new process to start on the same save, with the game making the backup on its own. I am adding a helper that starts the player with dotnet from the test base directory, writes the commands to its stdin, and returns what it printed to stdout. Stderr has to be drained as well, or the child could block on a full pipe. Relaunch then drops its Backup call, and its summary says the backup is left to the process. It still clears and reloads the PlayerPrefs table in-process for the later tamper step. I am not moving the whole test into the child process, because the tamper step has to reach into the in-process table.

There are edge cases. A .bak left behind earlier could make the existence assert pass by accident, so I delete it before starting the process. The first runner already quit through the "quit" command, so the later runner.Execute("quit") before Relaunch is no longer needed. The process commands wait, touch past the title, wait again, print the screen and quit. Those waits have to be long enough for the player to reach the lobby. If they are too short, the test fails on the oil label rather than hanging, since stdin is closed after the commands are written.

Other things have to be in place too. Player.dll has to be copied into the test output folder. The child also has to resolve the same save folder as the test run, and I still need to check how that path is chosen. The escape test's long first-run sequence (the bonus popup, the reward popup, the tutorial with its Upgrade-tab click) moves into a shared FirstRunToLobby helper, so the test only reads as quit question, No, Yes.

What the tests should pin down: the exact first-run labels; "310" read back by a separate process that makes the .bak itself; the absence of UI_Tutorial after a reload; and "10" after the oil value is tampered with. The exception count staying at zero on start also still has to hold.